Map triggers that react to a unit changing team (as happens in a conquest) and to a given unit appearing on the map have no test coverage. We want it confirmed that each fires its action only for the unit its filter names, and that the "unit present" trigger does not fire before that unit exists, so mission scripts can rely on them.

The test helper StartedGame takes a unit setup and a block of triggeredAction XML, and game.Variables lets me read the values an AddVariable action changes. Since I pass an empty unit setup, I probably rely on the default scenario providing units 1 and 2. To exercise a conquest without also testing combat or interaction, I call game.Units.ChangeTeam directly with the same false flag a conquest would use. Driving a full capture through orders would tie this test to tool and range rules that have nothing to do with trigger dispatch.

The test should pin down several things. A UnitChangedTeam trigger filtered on id 2 must count unit 2's change once and ignore unit 1's. A HasUnit trigger filtered on id 3, with count 1, must leave "reached" at 0 while no such unit exists. After game.Units.Spawn places unit 3 at Hex(2,2), "reached" must become 1. If either trigger does not behave this way, the engine code probably needs a look.